Several enemy brains misbehave in play. A leap onto the screen that runs past the end of the ground is judged against the wrong velocity and does not hold over its last footing. Arthal walks toward depth 0 instead of the hero's depth to line up an axe throw. The Roman Champion and the auxiliary centurion lose or clobber their rush states. The auxiliary centurion almost never calls arrows. The legionnaire centurion's block ends at once. A legionnaire whose shield is worn out keeps it. Each should behave as its comments describe, with tests to catch regressions.

The faults are in the brains. In the leap landing, when the first nav cast misses and the wider one hits, the direction test builds its vector from `tweenVelocity`. The leap's motion is tracked in `fallingVelocity`, so the dot product is probably computed against a stale or zero vector. Switching to `fallingVelocity` should let a leap past the ledge's end hold over its last footing. In `ArthalThrowAction` the target position starts at `Vector3.zero` and only x and y are copied from the boss, so it always heads for depth 0. Starting from `brain.Target.position` keeps the depth the throw needs.

For the Roman Champion, `soldierState = SoldierState.Rushing` sits after the if/else. That overwrites the juke branch's state, so the juke plays under Rushing. Moving the assignment into the pounce branch, in both places it occurs, fixes that. The auxiliary centurion has the mirror problem: `Attack` is assigned after both branches and overrides Rushing, so I move it into the pounce branch only. Its arrow call compares `vitals.Lives` against half of `maxHealth`. Lives is probably a small count, so that test almost never passes; it should compare `vitals.Health`. The legionnaire centurion sets `blockTime = blockingDuration` when a block starts, which makes `blockTime >= blockingDuration` true on the next tick. All three entry points should start it at 0f. The legionnaire only drops its shield when durability is spent and the hit also breaks blocks. A plain hit that empties durability should drop it too.

The tests need bosses of specific brain types. The existing `Legionary` and `MakeEnemy` hard-code `EnemyBrain`, so I make them generic on `T : EnemyBrain`. The old signatures stay as wrappers so current callers don't change. I also add an optional setup callback to `MakeEnemy` that runs before `SetActive(true)`, so fields like cooldowns, attack names and an added `ShieldBlock` are in place before the component wakes. Level startup is buried in `StartLevelWithLegionaries`, and the boss tests want the level and hero without a spawner, so I pull it out into its own `StartLevel`. A small `Boss<T>` helper builds the floor and the enemy, freezes walking, and pushes the plain attack's cooldown far out. It then broadcasts `OnSpawned` as the pool would, so each test isolates the behaviour it cares about.

Each test should pin one fix exactly. For the leap, the ledge ends 0.95 in from the camera's left edge and the enemy moves 0.4 a frame. It crosses the end between 0.8 and 1.2, so it should stop at start + 0.8. For Arthal, with the hero at depth 3 and the axe ready, `Destination` should become (4, 0, 3). For the champion, `PreGrapple` triggers the grapple-break attack. The rush should follow, then clear, then come back after a rest. Difficulty is Low so no rush chains into another.

For the auxiliary centurion I write two tests: one with rush ready and reinforcements far off, expecting `IsRushing`, and one the other way round. The second expects a `ProjectileSpawner` whose `overrideSource` is the centurion. For the legionnaire, durability is 1 and a 5-damage hit should leave two `DismemberDespawner` objects, the inactive prefab plus the dropped shield. For the legionnaire centurion, with blocking chance 1 and a one-second duration, the Blocking state should hold through 50 frames and then end within 20 more.

Edge cases to watch: the generic `GetComponent<T>` must find the subclass brain. The setup callback must not depend on the object being active. `pauseMenuActive` must be cleared or nothing ticks. I also extend the class comment to cover the new scenarios.